The project no longer builds against the current FluentFTP and the shared layout helpers. The certificate-validation handler on the FTP upload still declares the old client type as its sender, and layout margins still use the scaling helper's old namespace. Both need to compile again without changing upload behaviour or screen spacing.

This form uploads a file through GlobalInfo.Info.ftpClient() and hooks ValidateCertificate with a lambda whose sender parameter is typed FluentFTP.FtpClient. In the FluentFTP version we now reference, the FtpSslValidation delegate passes a FluentFTP.Client.BaseClient.BaseFtpClient. The explicitly typed lambda therefore no longer matches the delegate. I only change the parameter type. The body, which accepts the certificate only when there are no policy errors, stays exactly as it is. I could drop the explicit types and let inference handle it, but keeping them spelled out matches how the handler is already written.

The second break is the scaling helper. Scaled is now called as System.Drawing.Scaling.Scaled, as the new details, system-info and images screens already do, and not as System.Windows.Forms.Scaling.Scaled. I switch the llMain.LayoutMargin call here to that name and keep the same Padding of 10, 0, 10, 0. The other forms that set llMain.LayoutMargin need the same one-word edit, and I should search for any remaining callers under the old name. A build is the real check. After that, one FTPS upload and a quick look at the margins should confirm nothing else moved.